The web order history panel has to load like the other main panels through the main window's navigation, but it does not fit. Its command and initialization-argument methods are not tied to the main panel contract, and its right-click role check calls the role service in a form that no longer matches. The panel should build, be openable by name, receive commands, and keep the status menu limited to Dev, Admin and Internal users.

pnlWebOrderHistory has public ExecuteCommand and SetInitializationArgs subs with empty bodies, but they carry no Implements clause. IMainPanel declares both, so the class is not a full IMainPanel as things stand. The main window creates panels by name and calls ExecuteCommand through the interface when SendCommand forwards a command, so that call would never reach this panel. I will add Implements IMainPanel.ExecuteCommand and Implements IMainPanel.SetInitializationArgs and leave the bodies empty. The rest of the IPanel members this class has, such as InitControls, IsActivated and the focus handlers, probably still need a look so the class compiles against the interface.

The second mismatch is in gvwMaster_RowClick. It calls IsInAnyRole("Dev", "Admin", "Internal") with separate arguments. Other callers now pass an array literal, such as {"Dev", "Admin", "Internal"} in the main window and {"Dev", "Admin"} in the balance sheet panel, which suggests IsInAnyRole takes a plain array parameter now. I will pass the roles the same way. The rule itself stays the same: a right click from one of those roles opens the menu. A test should check that a right click shows the menu for Dev, Admin and Internal users, and that it does not show for other roles or for a left click.